Particle spawn code in Ability_PurifyingPrism, and in other ability and effect scripts, casts the result of Instantiate with "as GameObject" or "(GameObject)". These casts are redundant noise. The wanted outcome is clean, consistent spawn calls across the codebase with no change in behaviour.

In Ability_PurifyingPrism, the summon, shatter and purify particles are spawned with Instantiate on p_summon, p_shatter and p_purify, and each result is cast with "as GameObject". If those fields are declared as GameObject, the generic Instantiate overload already returns GameObject, so the cast does nothing. I still need to check the field types. If any field is typed as Object, dropping the cast would stop the code from compiling, which is easy to catch. I drop the cast rather than switching to var, because that leaves the explicit local declarations as they are. The locals stay unused, as they are now.

The same cleanup is needed in the other ability, effect and mob scripts that spawn particles. It also covers the "as Character[]" on GetMobArray in the mirror ability, if that method already returns Character[]. A successful compile confirms the change. Each particle should still spawn at the same position with the same rotation.